The summary comment on PDFEngine's barcode factory gives an incomplete reason for keeping this piece out of the build. It lists only four barcode classes the PDF library lacks, while the factory also names others the library doesn't provide. Maintainers need an accurate, complete list so they know what blocks re-enabling it.

Today the summary on the partial PDFEngine class says the factory names barcode classes whose symbol tables the PDF library does not hold. It lists PDFCOOP25Barcode, PDFMicroPDF417Barcode, PDFCodablockFBarcode and PDFCode16KBarcode, and says that is why CreatePDFBarcodeObject stays out of the build. That is not the whole story. PDFCode93ExtendedBarcode, PDFCode32Barcode and PDF417Barcode are also referenced by the factory and are also absent from the library. The wording about "symbol tables" suggests a narrower cause than simply missing classes, so I am dropping that phrase and stating plainly that the library does not hold these classes.

This is a comment-only change. The method signature and the exclusion from the build stay as they are. I am not trying to stub the missing types to make the file compile, since that would hide real gaps. The other changed files probably update related build exclusions or notes, and those still need a check so they agree with the full list of seven classes. There is no behaviour to test here.